The accounting export code still carries the old "Garletor" prefix on the shared export class and the lookup, GL code, contact and account model types. This is inconsistent with the "Sdl" naming now wanted across the project. These names should become "Sdl" names everywhere, with no change in export behaviour, so the codebase reads under one consistent prefix.

Today the partial class GarletorAccountingExports holds TaxInvoicesNew. The method builds invoice lines and, in its else branch, resolves a line's PosRevenueID against a list of GarletorLookupElement taken from GarletorCache.LuLookupPOSRevenueIDs.List. Because the class is partial and referenced from other files, renaming it here means every part of it has to be renamed in the same step. The same goes for every caller, such as the IsDeposit, CanPostToAccountingSystem and GetClosedAccountingDate calls in the reporting and Pastel/Sage export code. Otherwise the partials split into two classes and the build breaks. The element type is renamed to SdlLookupElement, along with the GL code, contact and account models.

I am leaving GarletorCache and GarletorPastelSageExport as they are for now, so this rename stays limited to the export class and the model types. The LuLookupPOSRevenueIDs list must now be typed as SdlLookupElement, or the assignment here will not compile. That probably means a change in the cache or model definitions too, which still needs a look. No logic changes: same Find predicate, same line fields. A clean build plus the existing export tests, with invoice output unchanged, is the check.